The test summaries name "Job 35" and "Job 41". Those numbers point to a numbered job list that a reader of the tests may not have. The end-of-section tests for the castle and the city should say which part of the game they cover. They should read like the other test summaries, which are being reworded the same way.

In this file, two summaries start with a job number. The one on CastleHuntJobTests says "Job 35's end" and covers the elders' sword in the upper hall. The one on BattleWinJobTests says "Job 41's end" and covers the barred tower door and the won ground battle. Anyone who doesn't know the job numbering can't tell what those numbers refer to. The rest of the suite is dropping the same numbers: CastleJobTests now opens with "The castle" and CityJobTests with "Miririx City". So the numbers are also out of step with the rest.

I'll keep the "...'s end" form and only swap the number for a place. Job 35 becomes "The castle's end" and job 41 becomes "The city's end". That matches the place names the sibling summaries use, so each test still reads as the closing part of its section. The rest of each sentence stays as it is. Only doc comments change, so no test behaviour changes and nothing new needs testing. I should still search the project for any other remaining "Job N" mentions.